The PulseAudio output test is flaky on a busy machine. It keeps the first monitor block whose overall level is loud enough, but such a block can still contain a stretch of silence where the output thread missed its turn. That gap causes a phase jump that moves the spectrum's peak, so the later frequency check fails. The test should keep only a block that carries the tone the whole way through.

Today the test reads 4800-frame stereo blocks from the monitor, up to 100 times, and keeps the first one where the RMS of each channel over the whole block is above 0.2. A full-amplitude 0.5 sine has an RMS of about 0.354, so a block with a short silent gap can still pass that bar. The server holds only about 0.1 s of the stream, so under load the output thread can fall behind and the sink plays silence. The captured block then has a discontinuity, and the spectral analysis that follows finds its peak in the wrong place. Raising the whole-block threshold would not fix this reliably, because a brief gap barely lowers an average taken over 4800 frames.

Instead, I will check the block in 480-frame windows (10 ms at what is probably a 48 kHz rate) and require each channel's RMS in every window to be at least 0.3. That rejects any silent stretch longer than a few milliseconds, and the loop simply goes on to the next block, still within the ten-second limit. This needs an Rms that takes a start and end frame as well as a channel; I still need to check whether it already accepts a range. The test should still pin down that a clean tone arrives and shows up at the expected frequency.